When the news feed has fewer entries than the last time the news page was laid out, the leftover news items stay on screen and show stale messages. Items with no matching entry should be hidden, so the page only shows current news.

LayoutNewsItems walks the entries up to n, which is capped so nothing past maxNewsItems is used. For each entry it lays out the matching child item through NewsMessage.LayoutForNewsEntry, passing true for even indexes so rows alternate. Children at index n and beyond are never touched. They keep whatever they showed before, so a shorter list leaves old messages visible. The doc comment even records this as the current behaviour. I want those trailing items hidden.

EnableNewsItem already exists for turning an item on or off. So after the layout loop I'll run a second loop from n to children.Count and call it with false. That is simpler than destroying or rebuilding children. Items under n are probably enabled again when they get reused, but I should confirm that in the first loop, or a list that grows later would stay hidden. The doc comment also needs updating. A test should shrink the entry count between two layouts and check that the extra items are disabled. It should also cover zero entries.